When the Discord webhook refuses a form post, for example because the webhook has been removed and answers 404, the application and report forms still act as if it worked. The button stays on "Sent", the user is sent home, and a success alert appears. Applicants then believe they applied when nothing arrived. Each form should show a "There was an error submitting your … Please try again later." alert, show no success alert, and offer Send again.

Each form sets SubmitDisabled before posting, so the next render swaps Send for a disabled "Sent" button. Most forms then ignore the response from PostAsync. The Gamemaster form's own comments say so, and the Caster form has an empty else branch. HandleValidSubmit always navigates to "/" and alerts success, so a refused post looks the same as an accepted one. My plan is to set SubmitDisabled from response.IsSuccessStatusCode once the post returns, or to set it to false in the Caster form's empty else. HandleValidSubmit then checks the flag and, if it is false, alerts an error and returns before navigating. I reuse SubmitDisabled rather than adding a separate result flag because it already decides which button renders. The Gamemaster doc comment needs updating to match.

The test should cover all six forms: Caster, Staff, Gamemaster, Ambassador, Sponsor and Report. It signs in and appends "/removed" to the configured DiscordWebhookUrl so the post gets a 404, then submits. It should check three things: the exact error text eventually appears for each form ("user report" for Report), no alert contains "successfully submitted", and a button reading "Send" is back.